The single-instance helper the app uses at startup and exit has meaningless names: a class `k` with methods `cm` and `cl`. Anyone reading the startup or exit code can't tell what those calls do without opening the helper. The names should say that they claim first-instance status and release it.

Right now `OnStartup` calls `k<App>.cm(instanceKey)`, and only the first instance continues past it. `OnApplicationExit` calls `k<App>.cl()` after disposing `workingOperation` and before disposing `Context.I`. The helper class itself is clear from its summary. The first process holds a named mutex and listens on a pipe, and later processes send their arguments and get false. Only the names hide this. I'm renaming it to `SingleInstance<T>` with `InitializeAsFirstInstance` and `Cleanup`. That matches the existing comment about only the first instance continuing and the arguments going to `HandleSecondInstance`.

This is purely a rename. The call order, the `ISingleInstanceHandler` constraint and the mutex/pipe behaviour stay the same. The stale comment in the listener that says "cl closed the pipe" should read `Cleanup` too. Other callers of `k<T>` probably exist elsewhere in the project and still need a search. Existing tests need no new assertions. They only need to compile against the new names, and a first run and a second run should still behave as before.